The group actions in the Ajax handler act on the wrong person. When someone pins, unpins or deletes a topic, or deletes replies, the group-admin check looks at the member ID sent with the request, not the logged-in user. Removing a member has no permission check at all. "Quit group" removes whichever member ID is supplied, not the caller. Each action should be judged, and applied, against the user making the request. Separately, the join and ignore confirmation messages put the group name straight into HTML, so names with markup characters display wrongly. They should appear as plain text.

The handler switches on an action name and works with two user identifiers. UserID is the user making the request. UserID2 is a second member ID that comes with the request and names the member being acted on. The group-owner test already compares gInfo.UserID with UserID. But the admin half of each check, bll.IsGroupAdmin, is called with UserID2 in TopTopic, UnTopTopic, DelTopTopic and DelReplys. The result depends on whether the member named in the request is an admin, not whether the caller is. That mix-up is the root cause, and the fix is to pass UserID to IsGroupAdmin in all four branches so both halves of each condition ask about the same person.

DelGroupMem currently calls bll.Out(UserID2, GroupID) with no check at all. I'll give it the same rule the topic actions use. It loads the group with GroupUserBLL.Info(GroupID) into gInfo and calls Out only when the caller is a group admin or the owner. When the check fails, Msg keeps whatever value it had before the switch, so the client gets no success text. I still need to look at what the front end shows in that case.

QuitGroup should remove the caller, so it takes UserID instead of UserID2. A separate "remove someone else" path already exists in DelGroupMem, which is getting its own permission test, so quitting does not need a second ID. In DelReplys, the fallback for non-admins is GroupBLL.Del(GroupID, UserID2). I read that two-argument overload as "delete only if this user wrote it", so it should get UserID. Then a normal user can delete only their own reply, and the admin or owner path stays the unrestricted GroupBLL.Del(GroupID). I'm keeping the current structure, where each case fetches gInfo itself. Pulling the check into a shared helper would be tidier, but the cases load the group differently: DelGroupMem uses GroupID directly, while the topic cases go through re.GroupID. A shared helper would blur that for little gain.

For the invitation responses, gInfo.GroupName goes into an anchor's text inside a hand-built HTML string. Wrapping it in HttpUtility.HtmlEncode makes angle brackets, ampersands and quotes render as text. GroupID is numeric and rooDir is server configuration, so I'm leaving them as they are. I need to confirm that System.Web is already imported, or that HttpUtility resolves, in this file. Other places that print group names probably need the same treatment, but that is beyond this file.

For edge cases: if GroupUserBLL.Info returns null for an unknown GroupID, the new check in DelGroupMem will throw on gInfo.UserID, just as the topic cases already can. I'll note this rather than change how errors are handled here. An owner who is also listed as an admin passes either way. The SeriesNum message in DelReplys is built after the delete whether or not anything was removed, and I'm leaving that as it is.

Tests should show that a non-admin, non-owner caller cannot pin, unpin or delete a topic, even when UserID2 names an admin. They should show that such a caller cannot remove another member through DelGroupMem. QuitGroup should remove the caller no matter what UserID2 is. A plain member's DelReplys should delete only their own reply. Finally, a group name containing characters like angle brackets or ampersands should come back encoded in the join and ignore messages.